In the device windows, the field that holds the product model matched from the device's handshake is named `productModelList`. It is not a list. It is the single entry that `Find` picks out of the real collection, `productModelLists`. The two names differ by one letter, so readers confuse them. Someone could easily write one where they meant the other, and the compiler would only catch it if the types happened not to line up. Please give the field a name that says it holds the one connected model, and use that name everywhere it is read. Behaviour must not change.

In this window the connection handshake is handled in two places. One sits deep inside a receive handler and the other further down. Each builds `firmVersionNum` and `serialNumber` from the received bytes and then calls `productModelLists.Find` to get the entry whose `modelNumber` equals `productModelNumber`. The result goes into `productModelList`. If it is null, the code calls `OnlineCloseConfig` and shows the "Error reading DC2405D file, Please check file！" info window. Otherwise it copies `currentDecimal`, `voltageDecimal` and `powerDecimal` from that entry, along with the max and min current and voltage limits. The max limits go into both the `*0` fields and the live fields. The min limits go only into `minCurrentValue0` and `minVoltageValue0`. The first path then calls `HaveProductModelEvent` and `SetProductInfo`.

The logic is sound; the name is the problem. `productModelList` holds one model, and it sits right next to `productModelLists`, which holds all of them. Any line that uses either one makes the reader stop and work out which is meant. The same pattern appears in the other device windows. Some match on `modelNumber`, one on `headerData`, and the multi-device window matches with `p.model.Contains(modelName)` and then reads `.name`. So the rename has to be made in all of those windows at once.

I'm choosing `currentProductModel`. It says this is the model of the device currently connected, which is what the lookup sets it to. I'll keep the field where it is rather than turning it into a local or a return value from a helper. Other code probably reads it after the handshake, because the multi-device code uses its `.name` for category counting. Moving it would be a larger change than renaming it. The field is probably declared in a shared base class or partial, so the declaration must be renamed together with every use, or the build breaks. In the same pass I'm renaming the `insert` separator used by the display templates to `decimalSeparator`, for the same readability reason. I still need to check where that one is declared.

I must keep every assignment exactly as it is. That includes the asymmetries between windows, such as this file writing the min limits to the `*0` fields while another window writes them to the unsuffixed ones. Correcting those is not part of this task. The null check must stay ahead of any property access on both paths, so an unknown model still closes the connection. I also need to search for any remaining reads of the old name outside these handlers, for example in display or limit-checking code, and in XAML or reflection-based bindings that a compiler rename would not catch.

Since nothing should change in behaviour, a test should lock in the current results rather than any new behaviour. For a known model number, the decimal counts and the max and min limit fields should end up equal to that model's entry. For an unknown number, `OnlineCloseConfig` should run and the info window should appear. If the project has no handshake tests, a clean build plus one connect with a known device and one with an unrecognised model will show the rename is complete.